In the snowflake setup code, a local named `scale` holds each flake's sway frequency and is passed to `Flake`. A comment has to explain this. The name should say what the value is, so readers are not misled into thinking it sizes the flake.

While building each flake, the loop takes `m_random.Next(1, 10) / 50.0f`, which is 0.02 to 0.18. It stores the result in a float named `scale` and passes it as the last argument to the `Flake` constructor. The comment above it says the value is really the sway frequency in oscillations per second. The name `scale` suggests size, and `sizeFactor` already sits next to it, so the comment is doing work the name should do. I'll rename the local to `oscillationsPerSecond` and shorten the comment to just state the range.

This is only a rename, so the random range, the constructor call order and the behaviour all stay the same. The other uses of the name in this loop are only the declaration and the `Flake` argument. I'll also check that the matching parameter in `Flake` means the same thing. There is nothing new for a test to pin down. At most, a build confirms that no reference was missed.